The block that fills in the top-three leaderboard entries in the main menu is cluttered. Every row repeats casts and conversions that do nothing: the level index is cast to an integer it already is, score strings are turned into strings again before parsing, and the minutes/seconds math is wrapped in extra float casts. A throwaway temporary is also used to build the combined player-count/level key. Please tidy this code so it is easier to read and maintain. The text shown on screen must stay exactly the same, including the "MM:SS - name" format and the "NO DATA" fallback.

Right now the leaderboard section builds `_falseLevel` by concatenating `numPlayers` and `_level` into a temporary string `tmp` and parsing that. Then, when `_level` matches `selectedLevel`, it checks each of `topScore1_score`, `topScore2_score` and `topScore3_score` at `[numPlayers,(int)_level-1]` against `string.Empty`. It parses the entry with `int.Parse(... .ToString())` and formats it as minutes and seconds with `Mathf.Floor((float)(score / 60))` and `Mathf.Floor((float)(score % 60))`, followed by " - " and the matching user name. Nothing is wrong with the output. The problem is noise: the same redundant wrapping appears nine times in a few lines, which makes the three near-identical branches hard to scan.

Each piece of noise can go without changing meaning. `_level` is already indexed directly in `topScoresLoaded[numPlayers,_level]`, so the `(int)` cast in `(int)_level-1` adds nothing. The score arrays are compared to `string.Empty`, so their elements are strings already, and calling `.ToString()` before `int.Parse` returns the same string. The float casts are more subtle. `score1 / 60` and `score1 % 60` are integer operations either way, because the cast was applied after the division, not before. The int result converts implicitly to float for `Mathf.Floor`, so dropping the cast gives the same value. I will not "fix" this by changing to float division. That would change nothing after flooring, but it would look like a behavioural change. `tmp` is used once, so I can inline it into the `int.Parse` that builds `_falseLevel`.

I am choosing not to fold the three branches into a loop or a helper. That would mean deciding how to group the separate `topScoreN_*` arrays and text fields, which is a bigger structural change than this cleanup calls for. Keeping the three blocks parallel keeps the change easy to check line by line. Behaviour on bad data stays as it is: a non-numeric, non-empty score string still makes `int.Parse` throw, and an empty one still shows "NO DATA". The same goes for the `_level-1` indexing, which still depends on `_level` being at least 1 when it equals the parsed `selectedLevel`.

No other code needs to change, since no names or types change. A test, or a quick manual check in the menu, should confirm that identical output comes back for fixed inputs. For example, a stored score of "125" should still render as "02:05 - name", a score under a minute should keep its leading "00:", an empty entry should give "NO DATA", and the loading path keyed on `_falseLevel` should still use the same concatenated value.